When a boss turns pickups into shots and moves while doing it, its projectile launcher ends up out of place. The launcher should stay at its spot on the boss, and shots should still aim from where the boss currently is.

The behavior that turns pickups into shots finds the boss's first child ProjectileLauncher and saves its BulletSpeed. It also stores the launcher's world position in pos once, before it loops over Pickups. Each shot probably moves the launcher, and afterwards the launcher is put back to pos. If the boss moves between that first save and a later shot, for example while a Hide runs alongside, restoring the old world position pulls the launcher away from the boss. The throw force is also built from each pickup's offset to that outdated pos.

My fix is to read pos again from the launcher's transform right before each shot, after the early yield break. I could store a local position instead. But the force is described as an offset from the launcher's saved position, which is a world-space value, so a fresh world pos fixes both the restore and the aim. The earlier comment must now say that speed is saved once and position is saved before each shot.

The test builds a boss that has both ChangeCoinToBomb and Hide, with a launcher parented at local zero. It runs one tick, then shifts the boss two units left. It runs until the SpawnRoom has no Pickup left and asserts that the launcher's localPosition is still zero.